When I open a file through the open-config-file button that is not XML at all, such as a plain ini with "baud=9600", the editor does not reject it cleanly the way it rejects an XML file that is not a command-line config. It should show the same "打开失败 此文件不是命令行配置文件" message and leave every page control disabled. Also, the frame-control save button is enabled even when no config is loaded, so it should follow the same enable/disable state as the other page buttons.

The loader for CurrentStdCmdlineFilePath calls xmlDoc.Load directly. Its comment says loading returns false only when a userdata element carries a name other than "cmdline". A file that is not well-formed XML therefore throws an XmlException out of Load instead of returning false. That exception probably never reaches the caller's failure path that shows "打开失败 此文件不是命令行配置文件". I'll wrap only the Load call and return false on XmlException. This routes malformed files through the existing rejection path, so the message and the disabled UI stay the same. I'm not catching everything: IO errors are a different problem and shouldn't be reported as "not a config file". I'll also update the comment to name the new failure case.

Separately, BtnSaveFrameCtl is missing from the places that toggle the page buttons. These are the initial disable block alongside BtnSaveNowPage and checkBoxAutoSave, and the two places that enable BtnLastPage, BtnNewPage and BtnSaveNowPage after a successful load. I'll add it to all three. Tests should pin down three things. First, the button is disabled at startup. Second, it is enabled after each successful open path. Third, opening a non-XML ini file after an invalid XML one produces the rejection message twice, keeps the page at 第0页, and leaves navigation, BtnSaveNowPage and BtnSaveFrameCtl disabled.